The generated layout never exercises the enemy carrier. The two enemies start on the ground near the friendly line, and the carrier sits at a distant base with four empty seats. It only ever has two troops to deploy, so the drop-and-return cycle barely shows.

I want the enemies to arrive by air. The carrier should start near the field with all four seats filled, drop them at a nearby point, and come back to replace the fallen. Enemies and vehicles should go down quickly so the loop is visible. The friendly side needs a third soldier to cope with the larger enemy force.

Right now the layout builds two friendly and two enemy soldiers side by side. The enemies stand at z = 20, facing back toward the friends. The EnemyPool has EnemyDeployNumber set to 2. The Carrier is placed at (30, 10, 60) with StartPos at the same spot and TroopsDropPos at (0, 0, 25). It has four Seat children, but nobody occupies them at start. So the carrier's whole purpose, delivering troops and fetching replacements, goes unused until something dies, and even then it works with a deploy count of two against four seats.

My plan is to build the enemies inside the seat loop rather than in a separate array up front. For each seat offset I compute the vector once, create the Seat under the carrier, and spawn an enemy at the carrier's world position plus that offset. Then I parent the enemy to the carrier so it rides along until it is dropped. Enemies becomes a four-element NPCAI array filled in the loop, and EnemyDeployNumber goes to 4 to match maxTroops.

I'm moving the carrier closer, to (20, 5, 45), with StartPos matching and ReturnPos still pointing at StartPos. The drop point moves to (0, 0, 45) so the flight is short and the drop lands in front of the attacking positions. The alternative is keeping the old base and just filling the seats, but a long flight from height 10 makes the test slow to reach the interesting part.

There is a subtle issue in Make. It calls SetParent(parent) with the default behaviour of keeping world position, and only then assigns localPosition. The position ends up right either way. However, keeping world space lets the parent's rotation or scale bleed into the child's local rotation and scale. Seats are now the spot where enemies sit, so I'd rather they take the parent's frame cleanly. Passing false is the honest form, given that we immediately set a local position anyway.

The enemy spawn I'm less sure of. Soldier takes a world position, and I then call SetParent on the enemy with the default behaviour. That keeps the enemy where it was placed, which is what I want here, since I computed the world position explicitly. I still need to check what Soldier does with the final numeric argument and whether the carrier's drop logic expects seated troops to be children. Likely it unparents them at the drop point, but that needs a look. The same argument drops from 1 to 0.5 for enemies. For the tank and chopper, the matching Vehicle argument goes from 5 and 2 down to 0.5. I read it as probably health, and lowering it makes units fall fast so the return trip actually happens. A third friend at (0, 0, -3), behind the other two, balances the doubled enemy count.

A test over this layout should pin several things down. After setup the carrier sits at StartPos with four seats and four BadGuy-tagged enemies parented to it, each at its seat offset. The carrier reaches TroopsDropPos and releases all four. After enemies die, it travels back to ReturnPos and returns with replacements. The Seat children should also have identity local rotation and unit scale under the carrier.